The mission rewards panel works, but its local variable names are confusing to anyone reading or changing the layout. The shared vertical position of the row is called `hight`, which is misspelled. The name length is `_length`, with a leading underscore that makes it look like a field. The same name `num` is used for both the count's character length and the countdown seconds. I'd like these locals given clear, accurate names, so the layout arithmetic and the countdown text are easy to follow. How the panel looks and behaves should not change at all.

Right now the panel's setup code builds a row of labels: the behavior text, the underlined mission name, the completion count, and a trailing localized label. All of them share one y value held in a local called `hight`. The x positions of the count and the trailing label come from character counts. The mission name length is stored in `_length` and multiplied by 18. The count's length is stored in `num` and multiplied by 9. In `Update`, a second local `num` holds `(int)_duration` and is formatted into the button text. Nothing is broken. The trouble is purely in how the code reads: `hight` is a misspelling, `_length` uses the field-style underscore prefix on a local, and `num` says nothing about which quantity it holds in either place.

I am going to rename these locals and leave every expression otherwise intact. `hight` becomes `rowY`, because it is the y coordinate shared by the row, not a height. `_length` becomes `nameLength`. The first `num` becomes `countLength`, which pairs it with `nameLength` and matches the existing comment that talks about characters of the name and of the count. The `num` in `Update` becomes `secondsLeft`, since it is the truncated remaining duration shown on the button. I could extract the magic numbers 18, 9 and -100 into named constants, but that widens the change. The comment above the code already explains them, with the example that a 4-character name puts the count at x = -28. So I am keeping this to renames only.

Because these are locals, the renames are confined to their methods. No other code can reference them, so nothing elsewhere needs updating. I do need to replace every use within each method. `rowY` appears in four label calls. `nameLength` appears in both x computations. `countLength` appears only in the trailing label's x. The coordinates 115, -150 and -105 stay exactly as they are, and so do the 100 by 30 sizes and the format call with key 107514/107515 lookups.

For testing, the key point is that output is identical. A 4-character mission name should still place the count label at x = -28 and the trailing label at -28 plus 9 times the count's length, all at y = 115. The button text in `Update` should still show the integer part of the remaining duration. A quick compile plus opening the panel with a known mission name confirms no drift.